The main dialog gets 20 pixels shorter every time it is reopened. Its height is restored from the saved setting, but 20 is subtracted first. The dialog should reopen at exactly the height the user left it, so the window stops creeping shorter across sessions.

In the MozartDialog constructor, the saved bounds are read from ConfigOptions before InitializeComponent runs, so they can override the designer layout later. Position, width and the splitter widths are taken as stored. Height, however, is taken as ConfigOptions.MainDialogHeight minus 20, and the comment says so. If the save path writes back the real height when the dialog closes, which it probably does, each open-and-close cycle loses 20 pixels. The fix is to use the saved height unchanged and to remove that sentence from the comment.

The 20 may have been meant to make up for something like a caption bar. If so, the right place to handle it is wherever the height is saved, not an offset at load time that assumes the save adds 20 back. I still need to check the save side and any default value for MainDialogHeight, because a default chosen with the subtraction in mind would now open 20 pixels taller. A test should save a known height, reconstruct the dialog, and confirm the height is unchanged after several save and restore cycles.